The sale-state and sale-type enums are being unified across the app. The return view model still creates and validates returns with the old values. It marks new returns as NotReady and as the Ордерный type. It should use the shared vocabulary so returns behave consistently everywhere: an open state and a customer-return type.

The return view model validates the parent document before processing it. It rejects the sale with "Чек уже обработан" unless its SaleState is NotReady. When it creates the return record, it sets SaleState to NotReady and SaleType to Ордерный. Elsewhere the code is moving to one set of names: Open, Close, Delay, PaymentProcess and Returned for states, RetailSale and ReturnFromCustomer for types. Those views now colour rows pink for ReturnFromCustomer and check Open for unfinished receipts. A return created as Ордерный probably would not be recognised as a return there.

I map NotReady to Open in both the check and the creation, and Ордерный to ReturnFromCustomer. That keeps the "not yet processed" meaning, which is how the sale views treat Open. Old values may persist in stored data, so a mapping or migration probably still needs a look. A test should create a return and assert it has Open and ReturnFromCustomer. It should also show that a non-Open sale still raises the exception.